The controllers are full of leftover debugging variables and unused locals: test strings, counters nobody reads, unused file types, computed paths never used, and exception messages captured and thrown away. They add compiler warnings and make the upload and acceptance code harder to follow. The code should be cleaned up without changing what it does.

In the acceptance-document action of this controller, several locals are written but never read. `FileType` is set to ".xlsx" and not used afterwards. Inside the save-success branch, `test` holds "Success" and `dbPath` is built from `folderName` and `fileName`, and neither is read. `counter` is increased each time the per-snag `SaveChangesAsync` returns true, but nothing reads it. The parentheses around `AcceptanceDoc.AcceptanceDocument1` are just noise. Other controllers have the same clutter (`temp`, `testname`, captured `e.Message`), so I'm treating this as one cleanup pass across them.

The only part that needs care is the snag loop. I still have to await `SaveChangesAsync` for each snag, because that call does the saving. Only the if-block around it is dead, since it existed just to bump the counter. The `IsInsideFolder` check on `fullPath` and the file write must stay the same. There is no new behaviour to test. The existing acceptance upload tests should still pass, and the build should show fewer unused-variable warnings.